The counter checkout quote and the actual sale can charge different amounts for the same coupon. The quote applies a coupon's percentage to the whole bill and ignores its minimum-bill and category limits, so a coupon restricted to one category, or one needing a ₹200 bill, is shown at the counter with the wrong discount or accepted when the sale would refuse it. A quote must price a coupon exactly as the sale does. Separately, a sales report asked for outlet 0 ("all outlets") should reconcile shifts across every outlet instead of returning none.

Today the counter quote finds a coupon by loading every active coupon through GetDiscountCouponsAsync, matching the code without regard to case, and passing it into BuildCheckoutQuote. There CalculateCouponDiscount runs against the whole quote subtotal. Invoice creation takes another route. It builds redemption items per line and calls QuoteCouponRedemptionAsync on the owner-admin repository, which checks dates, caps, the minimum bill, and product, category and outlet scope. The result is that a category coupon quotes 10% of the full bill while the sale takes 10% of the matching lines only. A coupon whose minimum the bill does not meet quotes a discount and then fails at checkout.

I want both paths to go through one helper. GetActiveCouponForUpdateAsync will take the outlet id, the customer id and the redemption items, check the pos.coupon.redeem permission, and call QuoteCouponRedemptionAsync. It throws the existing "Coupon is not valid, expired, or no longer redeemable." error when no coupon comes back. Invoice creation calls it with its redemption items. The quote builder becomes async and calls it once the lines are priced. It passes each line's product, that product's category, and unit price times quantity. The discount then comes from Math.Min(coupon.QuotedDiscount, subtotal). I could instead keep the coupon list and reimplement scope checks in the service, but that would copy the repository's rules and let them drift apart again. One repository call is the only way to guarantee both paths agree.

There are some edge cases. A quote with no lines has nothing to price, so I skip the coupon lookup there and let the manual-discount path still run. The coupon code on the quote is still only set when the discount is positive. The sale keeps its fallback to CalculateCouponDiscount when QuotedDiscount is zero. I should check whether the repository refuses a zero-discount coupon, because the helper's comment will claim that.

The second problem is in ShiftRepository.GetForPeriodAsync. It filters on outletId == null or an exact match, so a report request carrying OutletId = 0 matches no shift and the daily reconciliation comes back empty. I'll treat a non-positive outlet id like null. Other outlet filters in that repository and in the report code probably need the same look. I also want to confirm that GetByShiftAsync loads the outlet, customer, items, payments and receivable allocations, so a shift's invoice list shows names, item counts and a paid amount that includes allocations.

For tests, the fake coupon list no longer tells us anything, since the real scoping lives in OwnerAdminRepository. In this test class I'll stand up the project's PosDbContext on an in-memory SQLite connection and seed rows into it. I'll route the QuoteCouponRedemptionAsync fake to a real OwnerAdminRepository, and let Service take an optional real ShiftRepository. The connection gets disposed with the test class. The existing percent-coupon test will seed a DiscountCoupon row with StartsAt in the past and assert one call to QuoteCouponRedemptionAsync.

The new tests cover three things. First, a 10% coupon limited to the Beans category with a 200 minimum gives a discount of 20 on a 250 bill. The sale created with the quoted grand total gets the same discount and total, and dropping the beans line makes the quote throw. Second, a shift's invoice lists its outlet name, customer name, item count 3 and a paid amount of 500, made up of a 300 payment plus a 200 allocation. Third, a report for outlet 0 yields one open shift for each of outlets 5 and 6.